The test harness for the EtherNet/IP adapter setting tool links a fake COM3 port to a simulated unit through socat. This link is not reliable. When the test injects a frame from the unit side, it opens the "unit" pty and closes it again for every frame. When one end of the pair is closed, socat can exit, and with it the simulated unit, so later messages in the same test are lost. Teardown has a similar ordering problem. The serial link should stay up for the whole test and shut down cleanly.

Right now the constructor starts socat with two raw ptys linked as COM3 and unit, waits until both files exist, and then may start AdapterUnit.exe on the unit end. The frame-injecting helper builds the STX/body/checksum/ETX bytes, then opens a fresh FileStream on "unit" inside a using block, writes, and disposes it. With socat, closing a pty end can be read as end-of-file, which ends the socat process. That takes down the link, and probably the unit process that is attached to it. So the first injected frame can cut off everything after it.

I'll open a write FileStream on both "COM3" and "unit" right after the link files appear, keep both in a field, and hold them open until teardown. Then at least one handle stays on each side no matter which SerialPort or process comes and goes. Injection reuses the unit-side stream and flushes it after writing, because the bytes are no longer pushed out by a dispose. I could instead ask socat to ignore EOF, but keeping a handle open stays inside the test code and also covers the COM3 side when the tool's SerialPort is closed.

Teardown also has to change. Currently the ports close first and the processes are killed in start order, so socat dies before the unit. I'll set running to false, then kill the processes in reverse order so the unit stops while the link still exists. After that I close the SerialPorts and finally the held streams, and only then delete the folder. A test should send several unit frames in a row and confirm that each one arrives. It should also confirm that disposal finishes without leftover processes.